The Stage 12 tests pick up popup items and open the cabinet cover by calling the popup scripts' methods directly (Get_Item_1, Get_Item_2, Get_Item, Get_Bucket, Get_BlueBall, CoverOpen), right after clicking the item's Find. This proves the scripts work, but not that the staged scene hands a player's click on an item or on the cover to those methods. I want the cabinet, terrace, bucket and fish-bones steps driven only by clicks on the scene objects, the way a player would play. A broken hookup should then fail the test.

Today each pickup in the Stage 12 test is three steps: Host.Click on the item's Find, a direct call to the popup's getter such as cabinet.Get_Item_1() or bucket.Get_Bucket(), then Got(). The cabinet cover is opened with a direct cabinet.CoverOpen(). The staged scene builds those items with PopupItem but probably hooks nothing from the item's click to the popup's handler. The Cover object is a bare Obj with a collider, so nothing in the scene would call CoverOpen either. The test fills that gap by hand, so a missing hookup cannot show up as a failure.

The fix belongs in the scene builder, and the test follows it. Each PopupItem gets .Calls(popup, "<getter>"): Get_Item_1 and Get_Item_2 on the cabinet, Get_Item on the terrace, Get_Bucket on the bucket, Get_BlueBall on the bones. The cabinet's Cover becomes a Button that fires CoverOpen. The test then uses Pick("…", true), which probably clicks the item and checks that it reached the inventory. Opening the cover goes through Click("S12_Popup_1", "CoverOpen"), which probably routes through the scene's button and fails if nothing handles it. I don't want to keep the direct method calls next to the clicks. That would either call the getter twice or hide the very wiring I am trying to test.

The cover collider is still built Disabled, so the click only works once the nails are out. The cabinet's Got() checks after each nail stay, and the existing Active assertions after each pickup must hold unchanged. They pin down that the scene-driven path hides the same objects the direct calls did. Stages 11, 13 and 14 have the same pattern, and their tests and builders need the same treatment.